Several helper methods in the grabber class store a result in a throwaway local variable and then return that variable on the next line. A few methods also declare locals that are never used, and one builds a DataTable only to replace it right away. Nothing is broken, but the noise makes these wrappers harder to read and triggers analyzer warnings about unused or redundant assignments. I want these spots tidied so each method returns its value directly and holds no dead declarations. Behaviour, signatures and exception handling must stay exactly as they are.

Looking through the class, there is a repeated pattern. A method calls something, assigns the result to a local that often shadows the method name (DetailedEPGbyEventID, RemoveTimer, HTTPFile, StringFromUTF8) or has a meaningless name (text2, s, dt_BoxTimer), and then returns that local on the following line. The GetHTTPFile overloads, GetDetailedEPGbyEventID, the GetTimerList and RemoveTimer wrappers, GetStringFromUTF8, and the tail of CreateBoxTimer all do this. In the channel list code, str is assigned from GetStringFromUTF8(str2) and then returned, and dt_ChannelList is first set to a new DataTable and then overwritten by CreateSenderTable(ChannelList). CreateBoxTimer declares str2 as string.Empty and never reads it. The else branch of the method that follows declares s as string.Empty, and from what I can tell it never reads it either. I should confirm that before I delete it.

These are only readability issues. The temporaries add nothing. Reusing a method's own name as a local is confusing, especially in RemoveTimer, where the local has the same name as the method it calls. The empty DataTable is allocated and thrown away for nothing.

The fix is to return the expression directly and to delete the dead declarations. I considered renaming the locals to something meaningful instead. But no method uses the value between the assignment and the return, so a name would only document something that is already obvious from the call. For dt_ChannelList I keep the variable, because it is used further down when the tree nodes are built. I only merge the declaration with the CreateSenderTable assignment.

The try/catch blocks are the point to watch. In the GetTimerList and RemoveTimer wrappers, the return stays inside the try. The call was already inside the try, so any exception is still caught by the same catch, and the catch's own return path stays the same. In the HTTP read method, str2 may go through GetStringFromUTF8 first. Returning str2 afterwards gives the same value the HTTPFile local held. Evaluation order does not change anywhere, since each removed local was either never read or assigned once and read once right away.

I also need to check that str in the channel list method is not read after the point where I change it to a direct return. The `return "error"` fallback follows in the outer scope, so str may still be declared and used earlier in the method. I only stop assigning it at the end. I should also make sure nothing else in the file refers to the deleted str2 and s in the CreateBoxTimer methods. The compiler will report that anyway. No other files should need changes, because no public signature changes.

For tests, I want to confirm that behaviour is unchanged. GetStringFromUTF8 should return the same string for ASCII input and for UTF-8 bytes read through the default code page. CreateBoxTimer should produce the same URL for a sample timer DataRow, including the channel_id suffix. The wrapper methods should still return whatever the underlying overload returns for AktuellerHTTP, and they should still fall into their catch blocks when the inner call throws. A characterization test comparing outputs before and after the change is enough.